In the time-event scheduler, AddTimeEvent keeps the new entry in a one-letter local `t`, so it is hard to tell apart from `_time` and `time` when reading the ordering logic. Give the local a descriptive name, with no change in behaviour, to match the naming cleanup going on across the GamePlayer code.

AddTimeEvent adds `_time` to the requested delay. It then builds a TimeAction and scans `_timeActions` for the first entry whose Time is strictly greater. The new entry goes in at that index, or at the end if there is none. The local holding the new entry is called `t`, and it sits right next to the parameter `time` and the field `_time`, which makes the comparison `_timeActions[j].Time > t.Time` harder to read than it should be. Renaming it to `timeAction` fixes that, and it matches the other renames of vague locals and fields in this pass.

The rename is purely local, so nothing outside the method needs to change. The strict comparison stays as it is, so entries with equal due times still fire in the order they were inserted, just as the comment says. A test should check that ordering for two events with the same delay. It should also check that a delay of 5 at clock 10 is due at 15.